Three problems show up around pausing and replay. Replaying a match keeps the map but loses the match's ammo setup, so the rematch starts with different spell counts. Pausing checks whether the win screen exists rather than whether it is showing. And resuming from a pause taken with no spell armed can arm whatever spell an earlier pause left behind. Replay should keep the ammo, and pause/resume should behave predictably.

Today the replay handler hands only `BlockManager`'s `blocks.data` to the surviving `Settings` object, so the reloaded scene rebuilds the voxels but takes its ammo template from defaults. I'll also pass `PlayerManager.artillery`. That is the shared template, not a player's copy; each `PlayerControl` copies it in `Start`, so the rematch should hand out fresh counts. `Settings` probably needs an `artillery` field, and whatever sets up `PlayerManager` on load needs to prefer it when present; both still need a look.

The pause gate uses `!GameObject.Find("Canvas/Win")`, which only works if the win screen is created at the end. If it now sits in the canvas from the start and is switched on, that test blocks pausing for the whole match. So I'll test `activeSelf`. This assumes `Find` returns the object while it is inactive; otherwise it would throw a null reference, so that needs checking. In `onPause` I'll reset `onScript` to empty before the wheel is torn down, so resume re-arms only what this pause recorded. Tests should check that a replay keeps the ammo counts, that pausing works mid-match but not once the win screen shows, and that resuming after an unarmed pause leaves the player unarmed.